When a shield expires, it turns invincibility off even if a sprint or a robot flight (from the wheel) is still running. The player then becomes vulnerable in the middle of those effects. The shield running out should leave invincibility on until the other effects end.

In ShieldControl.Update, once time passes existTime the effect object is destroyed, G_EndlessMode.invincible is set to false with no conditions, and the component removes itself. StartSprintControl already checks whether a ShieldControl is still on the player before it clears invincibility. The shield does no check the other way around, and nothing looks at TransformFlyControl. So the shield ending first wipes out invincibility that a sprint or robot flight still depends on. I want the shield to clear the flag only when neither StartSprintControl nor TransformFlyControl is on LocalPlayerObj. A shared counter would be cleaner, but the sprint already uses these presence checks, so I'll stay with that pattern.

The sprint side has to change too. It should also leave invincibility alone while a flight is active. It should also guard against pb and LocalPlayerObj being gone during teardown, because OnDestroy can run after the player is destroyed. For tests, I'll take a shield and then a sprint (or a wheel flight), and let the shield expire partway through. Invincibility must stay true until the last effect ends.